Players can read evaluation board posts from the client, but they cannot write one. The client has no request for adding an evaluation. A new post also has to be stored in the language the boards are read in, or it will not show up in the list the player is looking at. Separately, the nickname branch of the player-info change request still uses the old enum member name and needs to follow the renamed enum.

The system packet handler has no request for adding an evaluation, so a player has nothing to send when they write a post. The board lists are loaded over the web API, filtered by the string value of fcGameServiceType.LANGUAGE_TYPE. If a post is written in any other language, it will not appear in the lists the player reads. I'm adding a method for the add request that follows the existing packet methods. It sets the credentials from fcPlayerInfo, the evaluation type as a short, and the key. It encodes the language and contents to 20 and 200 bytes and sends with a 5-second timeout. The language comes from the same LANGUAGE_TYPE source the list calls use. Contents longer than 200 get cut by EncodeString, so the UI should probably limit input. I still need to check exactly how EncodeString handles the end of a full-width string.

The player-info enum member is now NickName, so I'm updating the comparison in the change request here. This matches the rename in the ack message, and the code will not compile without it. A test should check that a post written through this path shows up in the first-page list for the same type, key and language.